The test scene we build in code for the room/wizard setup has no cut-scene for the repair task. In the real game, after a table is mended, the wizard walks over to it. The test scene cannot do this yet, so anything that plays or links that walk has nothing to bind to and cannot be exercised. The scene should include a playable, non-autoplaying walk sequence. It should move the wizard to a spot beside the mended table and be reachable under the link name the game looks up.

The builder sets up the room and adds the Wizard with a collider and a speech-bubble node, then a camera target. Each item such as the table gets children for its TaskView, UpgradeUIView and UpgradeFX, plus default and upgrade renderers that are claimed under "Link_" names. No PlayableDirector exists and there is no spot on the table to walk to. Code that expects a walk sequence therefore finds no link, and probably fails or skips the cut-scene.

I'll build a TimelineAsset at runtime with ScriptableObject.CreateInstance. It gets a PlayableTrack with one LerpMoveObjectAsset clip. The clip's ObjectToMove and LerpMoveTo are exposed references, so I name them "wizard" and "spot" and bind them on the director with SetReferenceValue. That keeps the asset generic, and it matches how a designer's timeline would bind scene objects. A hard-coded transform on the clip would not. The director gets playOnAwake false so the walk only happens when the task triggers it, and I claim it as "Link_WizardWalk".

For the target, each item gets a "WizardSpot" child offset 1.5 units on x. The director resolves it via room.transform.Find("Table/WizardSpot"). That only works if the table item is built as a child of room named "Table" before this lookup runs, so I need to check the call order. Otherwise Find returns null and the binding is silently empty. A test should check three things: the director is found by its link, it doesn't play on awake, and both exposed references resolve to the wizard and the table's spot.